The XML produced for dates and distributions writes the multiplier using the machine's current culture. On locales that use a comma as the decimal separator, the value comes out as something like "1,5" rather than "1.5". The multiplier should always be written in a culture-independent form, so that the XML reads back the same on every machine.

Two serializers call item.Multiplier.ToString() with no format provider. The first writes the "dates" element, with a date attribute and a multiplier attribute for each item. The second writes distribution items, with account_number, an optional account_name and a multiplier. A bare ToString follows the thread's current culture, so the decimal separator changes from machine to machine. Any parser that expects a period will then misread or reject the value. The date attribute already goes through ToSortableDateString, which looks culture-neutral, so the multiplier is the odd one out. I'm passing CultureInfo.InvariantCulture at both call sites. I'm not changing the thread culture globally, because that could affect unrelated formatting elsewhere.

The code that reads this XML back probably needs a look too, to make sure it parses with the invariant culture. A test should set the current culture to something like de-DE, serialize a fractional multiplier, and check that the attribute holds "1.5".